Actions handed to the shared deferred queue are supposed to run on the next frame. How soon they actually run depends on script execution order. Anything queued by a script that updates after the tick runner in a frame waits an extra frame. Anything queued before the runner's first Update is also held back. Every action queued in a frame should run exactly one frame later, whatever the update order.

Right now Update runs readyNum actions from the front of the queue, then updates the ticks, and only at the very end sets readyNum to the queue's count. That snapshot is taken at one point inside the runner's own Update. Actions queued later in the same frame by other MonoBehaviours fall outside it, so they are skipped on the next frame and run a frame after that. Before the runner's first Update, readyNum is 0, so early actions are delayed the same way. The flaw is that a position in the update order stands in for "frame boundary."

I plan to tie the snapshot to the frame time instead. I will store a markTime, and the first time the queue is touched in a new frame, whether by the runner's Update or by someone reading the queue property, readyNum becomes the current count. Everything already queued then came from an earlier frame, and anything added during this frame stays behind it in the queue. I will delete the end-of-Update assignment. OnDestroy must reset markTime along with readyNum so a fresh runner starts clean. A test should queue actions from scripts before and after the runner and check that both run on the next frame and never in the frame they were queued.